The daily Ents mission test is fragile and does not play the mission the way a player does. It stops shooting to top up ammunition. It then heals the player and walks him up to the boss to check that the boss punches. Only after that does it finish the fight.

The test should play the whole fight through with the submachine gun at its full stock. The player circles the Ents to stay out of their clods. The test should end when the reward shows or the player dies. It should still check that seven Ents fall before the second wave, that none leaves the arena, and that the reward pays 750.

Today the test gives the player 300 rounds of Stack_1798 and calls ShootEnts for 30 * 120 frames until KeepUp or the second scene appears. It expects exactly 7 kills. Next it heals the player with SetMaxHealth, walks him to 3.3 m from the boss and waits up to ten seconds for the boss's Punch object to turn on. Then it shoots again with KeepUp in the stop condition and expects 1 to 3 kills. Having KeepUp end the shooting loop means the fight breaks off whenever ammunition is topped up, so the counts depend on when that happens. The punch check also repeats what the Ent tests in the monsters scene already cover, which now build "Ent_Big" on purpose.

ShootEnts is being reworked around Aim. The player circles the aimed Ent out of its clods' line and backs off once within 8 m, so the boss should rarely get close enough to punch. That makes the walk-up check a poor fit here, and I will drop it rather than keep the punch in this test. Both phases get 30 * 300 frames and drop KeepUp, since 300 rounds should be enough for the whole fight.

The second phase ends on RewardShown or on !life.Lived, so a dead player stops the loop quickly instead of running out the frames. The boss's two keep coming until he falls, so the kill count can be anything from 3 to 10. The test should still pin exactly 7 kills before EDMGameScene2 appears and every brain within 30 m of PlayerPos. It should also pin a payout of paid + 750, which can only happen if the player lived long enough to take the reward.